Several admin reports break or mislead when the inputs are slightly unusual. An agent name with an apostrophe, such as O'Neil or D'Souza, breaks the AMS log and ACD graph queries. A From date with a quote in it breaks the report pop-up script. The AMS log's end time is not tied to the To date. The ACD graph does not keep a non-superadmin user to their own extension range. The campaign report keeps filtering by a file from a process the user has since left. Preview Report Excel leaves query files behind in ExcelTemp. Each of these should behave correctly and have a test.

Today the report tests cover the common paths: a normal report type with a duration, an extension filter, and the Preview Report Excel page. That last test checks that the browser is sent on to a file under /ExcelTemp named CRMReportQuery with digits and a .dqy ending. None of the tests uses input that would expose how the pages build their SQL or their window.open script by gluing strings together. I want a test for each weak spot I am fixing, so that it stays fixed.

For the pop-up script, the simplest probe is to post a From date with a trailing apostrophe on the page that already opens the Group Abandon report. After the fix, the date should reach the script escaped, as \u0027 just before " 00:00" and the EndTime parameter. A raw quote there would end the JavaScript string. I am pinning the exact escaped form rather than only checking that no bare quote appears, because the escaped form proves the value went through a proper JavaScript encoder.

For the AMS log report, I insert an agent whose name contains an apostrophe and select that agent. The filter built from the agent list should come out with the quote doubled, inside "( Ams_Log.Agent_Name ='…')". The team-leader branch needs the same doubling, which probably comes from a REPLACE in the CSV subquery. In the same post I set From 01/12/2026, To 03/12/2026 and a to-time of 18:30, and I expect the upper bound "Ams_Log.Log_Date <='12/03/2026 18:30'". This pins two things: the hour and minute attach to the To date, and the day/month order gets converted. I read the query text from lblMessage, where the page reports it.

The ACD graph is harder because its agent filter is built inside a quoted string that becomes dynamic SQL. The apostrophe therefore has to be doubled twice: the name appears with four quotes inside literal delimiters that are already doubled. I sign in as a fresh user who is not a superadmin and whose extensions run from 200 to 299. In the same query I then check that the extension range appears as "CDR.Phone_No >= ''200'' AND CDR.Phone_No <= ''299''". That shows the user is kept to their own extensions and that the range is quoted for the nested string too.

The campaign report bug needs a sequence of steps. Choose a process and one of its campaigns. Then switch to a second process while a file from the first process is still posted as File_Name. Then submit with no campaign and the Agent report type. The saved search query must not contain "File_Id IN(". Switching the process should clear the file list and the file selection, not carry an old file id into the new query. I create the file and its mapping row myself, so the file is a real choice under the first process.

For Preview Report Excel, the useful outcome is that the page sends the query file itself as application/octet-stream instead of saving a .dqy under ExcelTemp and redirecting to it. Those saved files pile up and can be fetched by anyone who knows the path. The test should check three things: the content type, that the body still starts with XLODBC and holds the SELECT, and that the site's ExcelTemp folder has no .dqy files afterwards. The old check on the redirected URL has to go, since there will be no redirect.